Exporting a tour from the main window fails right away with a not-implemented error. Importing a panorama fails the same way as soon as tile building reports progress. Export should write the tour into the chosen folder, and import should show its progress in the status bar and text.

Right now `ExportAsync` in this part of `MainWindow` and `ImportContext.A(PanoProgress)` both just throw `NotImplementedException`. Any export command therefore crashes. So does any import whose progress callback fires. The real bodies belong with the other export code in a separate partial file of `MainWindow`: the export flow, the playback preview and the import progress handler. Because of that, I delete both placeholder members here rather than fill them in. Otherwise the two partial declarations would define the same members twice and the build would fail.

`ImportContext` is a nested private sealed class, so I make it `partial` here so its progress handler can live in that other file. The other declaration does match it: private, sealed and partial. The fields `akr`, `akt`, `aks` and `aku` stay here, and so does the `Task`-returning `A()` overload. The handler uses `akr` and `akt`, so the split still compiles. The issue 6 placeholder `Render` is left alone. A test should check three things: import progress updates the bar and text without throwing, an export with overwrite empties the folder first, and an export without overwrite runs and reports its result.